The battle-result test only checks that the result dialog becomes visible. It never checks what the dialog shows, so a regression that leaves the player rows empty or mislabelled would pass unnoticed. The test should also confirm that the first row shows the local player's name, "Me".

Right now the test gets DlgBattleResult from UEGlobal.GetUIMan() and asserts IsShow(). Before that it checks the player's own rank of 1, a score of 90, and that there are two current player infos. So the data side is covered, but nothing checks that the data reaches the cells. A bug in how the dialog fills MemberView would go unseen as long as the dialog opens.

I'll keep the dialog in a local so I can assert visibility and then read its contents. I'll take cell 0 from MemberView, get its DlgBattleResultCell, and compare _name.text to "Me". Index 0 fits the rank of 1 asserted above, assuming the list is ordered by rank. That ordering, and "Me" being the test player's name, probably come from setup earlier in the test and still need a check. Reaching the private-looking _name field ties the test to the cell's internals, which is acceptable for a UI assertion like this.